Outgoing firmware messages that need only a first argument still have to spell out a trailing zero for the second. The constructor comment also says a zero source and port are the invalid values, which is misleading for outgoing messages. Callers should be able to pass just the arguments they need, and the comment should say what those zero fields mean.

The outgoing-message constructor of FirmwareMessage takes id, arg1 and arg2 as required, plus optional data. It then forwards to the full constructor with source and port set to 0. Callers such as the set-PAN-ID request end up writing an explicit 0 for arg2. Its comment says zero source and port are the INVALID values and that CreateMessageFromData rejects them. That reads oddly for the port, since MSG_PORT_USB_CDC is encoded as a zero byte. I will give arg1 and arg2 default values of 0 and reword the comment: the zeros stand for the test and configuration tool over USB CDC, which is how outgoing messages go out.

The separate FirmwareMessage(MsgId) overload stays, and C# prefers it for a call with only an id. I still need to check that a call like (id, 0) cannot also bind to the full constructor through the literal-zero-to-enum conversion. A test should build a message from only an id and 50u and check the exact bytes. Those bytes are the id, zero source and port, arg1 as big-endian 50, a zero arg2 and a zero data length.